The message tip window is reused between messages, but it keeps per-message state from the previous message, so a new message box can act on a stale callback or server-response flag. This happens especially after a guild invite has been answered. Each new message should start clean so that its buttons only do what that message intends.

The message tip window is a reusable UIWindow. Its two show/init paths reset the server-wait overlay and set uiRoot, then choose between tip mode and OK/Cancel mode. They never clear bResServer or myFuncValues. Those fields are set by whichever message used the window before. So when a message is shown afterwards without its own callback values, it inherits the old ones, and the button handlers probably fire the old callback or treat the box as waiting on a server reply. Likewise, SendInviteOK sends the guild invite answer but leaves FunctionType as it was. A later message that doesn't set FunctionType could be routed back into invite handling.

I'll reset bResServer to false and myFuncValues to null at the start of both init paths, right after uiRoot is assigned. Callers that need these fields set them afterwards, so that is probably fine, though I need to check that no caller assigns them before calling init. In SendInviteOK I'll set FunctionType to 0 before building the request. I'm clearing state when the window opens rather than in every close handler because there are several button paths and one reset point is harder to miss. A test should answer an invite, then show a plain tip and confirm that OK/Close runs neither the old callback nor any invite logic.